When a worksheet with unfrozen (split) panes is saved to XLSX, the top-left cell of the pane is dropped if the split is only horizontal or only vertical. The cell should be kept whenever either the column or the row split index is non-zero, so that single-direction splits reopen scrolled to the right position.

For unfrozen panes the writer fills topLeftCell from UnfrozenPaneSettings only when both FirstColumnInRightPane and FirstRowInBottomPane are greater than zero. Otherwise it leaves topLeftCell null, which probably means WritePaneElement omits the attribute. With a split in one direction only, one of those indexes is zero, so the top-left position of the second pane is lost on save even though the other index carries real information. The fix is to change the "and" into an "or". The cell reference is still built from both indexes through CellAddress.GetCellReferenceString, so a zero index just becomes row 1 or column A, and that is a valid address.

When both indexes are zero, nothing changes and no cell is written. I should still check that WritePaneElement and the loader handle a reference with a zero row or column part the way I expect. Tests should cover three cases. A row-only split should produce a topLeftCell in column A at the right row. A column-only split should produce one in row 1 at the right column. A split with no offset should still produce no attribute. Each case should round-trip through save and load.